The Bowling Rush lane controller mixes Korean and English in its comments. The class summary opens with a Korean label. The note about laying the lane on the first start is written only in Korean. The comment on the ball's forward and sideways movement starts in Korean and finishes in English. Maintainers who don't read Korean can't follow these parts, and the half-and-half style is awkward for everyone. All of these comments should read as plain English sentences that say the same things they say now, with no change to behaviour.

Three comments in the lane controller need work. The class summary starts with a Korean name for the lane, followed by a colon and an English list of what the lane does. Inside the start branch, a Korean-only comment sits above the `m_laneNo == 0` check. It says that on the first start the lane is laid from the ball's starting point. In the movement code, a comment begins in Korean and switches to English partway through. Its Korean half says the ball runs toward -z and moves sideways by the tilt. The code it describes does match: the position steps by `Vector3.back` times `m_speed` and the delta time, and x is clamped to the lane origin plus or minus `halfWidth`.

I'll rewrite each comment as complete English sentences and keep its meaning as it is. The summary becomes "Bowling Rush lane." followed by a sentence about what it carries, lays, counts and tells the phase. The first-start note becomes one sentence. The movement comment becomes one sentence over two lines, and I'll keep the existing parenthetical about xcontrollmax and the sideways rate. I considered only swapping the Korean fragments for English words. I'm rewriting the sentences instead, because the colon-led summaries elsewhere read oddly, and the intro and camera summaries are getting the same treatment so the game's scripts stay consistent. The UI summary keeps its colon form because its tail is a list.

No executable code, serialized field or identifier changes, so runtime behaviour stays the same. The remaining work is to check the other Bowling Rush and rolling-ball scripts for leftover Korean comments. There's nothing for a test to pin down beyond confirming that the project still compiles.